Form classes in the Forms namespace refer to the HcmWorker table type by its short name. Because each form also declares a private property named HcmWorker, the reference becomes ambiguous. The forms need to point at the application's HcmWorker table without ambiguity so they build and work correctly.

Inside the form class, the field _HcmWorker and the property HcmWorker both use the bare type name HcmWorker. The property is itself named HcmWorker, so inside the class that identifier can resolve to the member rather than the table type in Dynamics.AX.Application. That makes new HcmWorker() and the cast "cursor() as HcmWorker" fragile or ambiguous. Static calls such as HcmWorker.find and HcmWorker.__k_HcmWorkerId elsewhere hit the same problem. Another type named HcmWorker inside the Forms namespace would also shadow it, though I'd have to check whether one exists.

I'll fully qualify the type with global::Dynamics.AX.Application.HcmWorker everywhere it is used as a type. I won't rename the property, because the name has to match the "HcmWorker" data source string. The fallback that returns an empty record when the data source is null stays the same. The same pattern repeats in many forms, so each one needs the same fix, including static member access. A build of these forms should compile, and a test should confirm that the HcmWorker property returns the data source cursor.